Each test file that deals with message boxes has its own way of answering them and its own way of clicking a menu item that opens a modal box. In the outline-list tests, the box is found by its window caption, which ties the tests to caption strings and says nothing about what the box actually asked. I want every test to answer boxes the same way: wait for the next box, press the named button, wait until the code that asked has moved on, and hand back the box's message so a test can check it. The goal is tests that are less flaky and easier to read.

In this file, the local `Answer` takes the form the box came from, the box's caption ("Outline Alert" or "Delete Outline") and a button text. It waits for a form with that caption and finds the button with that exact text. It clicks the button through `BeginInvoke`, then polls up to 50 times at 100 ms for the box to be disposed or hidden, and finally does an empty `Ui` call on the originating form. The other test files each have their own variant. One matches any form in the System.Windows.Forms namespace and clicks synchronously without waiting. One closes the box by setting `DialogResult` and then sleeps. One reads `msgbox_text` via reflection and returns it. Menu clicks that open modal boxes are also written three ways: inline `BeginInvoke` around `ClickMenu`, a private `Start`, or a `ClickLater`. These differences are where timing bugs hide.

I am putting one `Answer(button)` and one non-blocking menu click into the shared harness and having every file use them. The shared `Answer` picks the box by its type name "MessageBoxForm" rather than by caption. It reads the message text by reflection, matches button text with "&" stripped, and clicks via `BeginInvoke`. It then waits up to 100 × 50 ms for the box to leave `Application.OpenForms`, sleeps 300 ms so the asking handler can return past the box's own message loop, and round-trips on the `SDListForm` if one is open. That last step replaces the `from` argument this file passes today.

I considered keeping the caption argument so the tests still check the caption. But returning the text is more useful, because it tells which question was asked. So the first delete in the list test now asserts the prompt starts with "Permanently delete this outline?" and answers "Cancel".

One edge case is `CloseEditor`. There the box belongs to the editor, while the shared helper syncs on the list form. The editor probably runs on the same UI thread, but either way the existing loop afterwards still waits for `edit.Visible` to go false, so closing stays covered. Another edge case is that matching by type name means any stray message box would be answered. Each call site answers only right after the action that opens its box, so that should not be a problem. Button texts like "No", "OK" and "Cancel" keep working because the match strips "&".

The tests should still pin down the same behaviour. Cancel on delete keeps "Memo.tmo" and the list entry. OK removes the file and the entry. Deleting "Work" from the Options menu leaves only "Diary". The font dialog still opens from Options after a non-blocking click. All inline `BeginInvoke(ClickMenu…)` calls in this file move to the shared helper.